Two problems come up when applications are merged into a solution. First, when both ends of an interface flow are merged applications, the flow is renamed "oldSource>merged" when it should be "merged>merged". Second, the target-side interface object is revised based on whether the source end is an inventory application, when it should depend on the target end. Both give wrong flow names and wrong interface revisions.

In the merge rename, the flow's name is built as nameParts[0] + ">" + retName. The comment says this overrides the earlier rename when both ends were merged. Since nameParts[0] comes from the original name, a flow whose source was also merged keeps the old source name. The intended result is "merged>merged". I'll use retName for the source part when appRefs contains fromOwnerRef, and keep nameParts[0] otherwise. A full restructure of the two rename paths isn't needed. This is one expression, and it leaves the single-end case as it is.

In the solution-flow code, both srcIO and targIO are guarded by fromInst.ClassId != classIdApp. So the target interface object follows the wrong end. If the source is an inventory app and the target isn't, the target is never revised. In the reverse case, an inventory target gets revised. I'll change the target guard to toInst and correct the comment to match. Tests should cover flows with both ends merged, only the source merged, and only the target merged, checking the names. They should also cover each mix of inventory and non-inventory ends, checking which interface objects get a revision reference.